The role editor dialog reports its result as a SystemIdentity, with the role name stored in Uuid and the code of the role to copy from stored in Serial. That type and those field names say nothing about roles, so the submit handler's callers and the dialog's own comments are hard to follow. The dialog should hand back a plainly named role request carrying the name and the optional copy-from role code.

Today the dialog builds a SystemIdentity when the user confirms. Uuid gets the entered name. Serial gets the Code of the picked role only in Create mode and only when RoleCombo.SelectedIndex falls inside _roles; otherwise it is null. SubmitHandler is typed Func<SystemIdentity, Task<string>>, so whoever sets it unpacks Uuid and Serial as if they meant something else. I am switching to a RoleRequest with Name and CopyFromCode. These are the same two values under names that match what they hold. I could have kept SystemIdentity and added comments, but that leaves every caller reading Uuid as a name. A dedicated type costs little and makes the handler's signature explain itself.

The selection logic stays exactly the same. A role is copied only when creating, index -1 (nothing preselected) gives null, and an out-of-range index also gives null. The comments that mention Serial need to say CopyFromCode. Every place that assigns SubmitHandler, probably in the role management window, has to change its lambda to read Name and CopyFromCode. RoleRequest has to exist wherever the dialog can see it, and I still need to check that. A test should confirm that edit mode and an untouched combo both give a null CopyFromCode, and that a valid selection passes that role's Code through.